The cross-section test class has a test that checks each unit's area multiplier against a hard-coded table of millimetres per unit, indexed by the enum's ordinal. It breaks on any reorder or addition to the unit list. We want the suite trimmed to tests that check behaviour instead.

Today `UnitFactorsAreMillimetresPerUnitInTheSelectorOrder` loops over every `UnitMeasurement` value. It divides `XSecPlusManager.AreaUnitMultiplier(u)` by `mmPerUnit[(int)u]` and requires the ratio to sit between 0.999 and 1.001. The table has ten entries, so the test assumes the enum has exactly those ten members in that order. A new unit would throw an index error instead of failing cleanly. Reordering the selector would fail the test even when every factor is still right. The test pins an internal helper and an ordering detail rather than what a user sees. This fits the wider pruning of the test project, where several other tests are collapsed or dropped.

Rewriting it as a name-keyed table would keep the coupling to a helper method, so I would rather delete it outright. Unit conversion probably still gets some coverage through tests that go through the model, such as the fixed-distance conversion test, but that needs a look. The area assertions just above in this class stay as they are. After the removal I should check whether `System` or other usings in this file are still needed for `Enum` and similar uses.